The processing-order query form no longer builds against the shared status and connection conventions. Its load routine sets a form-state value the rest of the order forms have stopped using, and it calls the connection-string helper unqualified. It needs to match the other forms again so it compiles and loads in view mode.

Right now Me_Load in OM_frmProcessingOrderOQ sets Status to EnumFormState.periListMode and then calls GridF. The save path builds its SqlConnection from a bare CNN() call. The sibling forms are moving away from EnumFormStatus, EnumStatus and Action to a single JS_eStatus enum, using values such as View, Edit, AddNew and NoData. They are also qualifying the connection helper as AP_Code.CNN(). This form still uses the old state enum and the unqualified call, so it falls out of step with the rest. I'll set Status to JS_eStatus.View on load, since a freshly opened query form is read-only, and switch to AP_Code.CNN().

There's an edge case. OM_frmProcessingOrder gates grid edits with Status <= JS_eStatus.View, so View has to sit at or below the threshold, and this form's handlers probably rely on the same ordering. Any other references to the old enum in this file still need a look. A test should confirm the form opens in View status, that grids stay non-editable on load, and that the save connection still opens.